When no patient is selected, the view model's ShowFactor and ShowEthnicity properties throw, because they read the current patient without checking for null. Any binding that evaluates them with no patient selected fails. Both should report false until a patient is selected. They should also update right away whenever the selected patient changes, so the factor and ethnicity fields always match the patient in view.

Right now the ShowFactor getter compares currentPatient.NormalValueSet against Eccs and EccsZapletal directly. The ShowEthnicity getter compares it against Undefined. Both dereference currentPatient, so they throw a null reference whenever no patient is selected. For ShowFactor I'll use null-conditional access in the two comparisons. A null patient then gives a null NormalValueSet, which equals neither set, so the getter skips the branch. It should fall through to false, though I still need to confirm the tail of that getter. Inside the branch, currentPatient.Age can stay as it is, because the branch is only reached when a patient exists. The age rule of 18 or older is unchanged. For ShowEthnicity an explicit null check reads more clearly than null-conditional access. That check has to return false. Using currentPatient?.NormalValueSet == Undefined would be false for null and would wrongly fall through to true.

The second issue is that nothing notifies the view when these values change. The CurrentPatient setter raises notifications only for CurrentPatient and CurrentPatientName. So I'll also raise ShowFactor and ShowEthnicity there. Tests should check that both properties are false with a null patient and do not throw. They should cover ShowEthnicity being false for Undefined and true otherwise, and ShowFactor tracking the ECCS sets and the age rule. They should also check that setting CurrentPatient fires change events for both properties.